When the DRM entry screen is cleared for a new entry, the supplier energy and communication value fields (txtvlrForn_energia and txtvlrForn_comunicacao) are not reset to "0,00". They can keep values from the previous entry or stay blank. They should start at zero like the other money fields.

The reset routine sets dtpDataEmissao and txtDtVencimentoNF to DataAtiva. It then goes through a fixed array of money textboxes and writes "0,00" into each one: total, discount, exempt, other, due totals, ODC cost and the freight fields. The supplier energy and communication value boxes are not in that array. After a previous entry has been loaded, they probably keep their old values into the next one. That could feed stale amounts into totals or saves that read them. I should check what reads these two fields.

The simplest fix is to add txtvlrForn_energia and txtvlrForn_comunicacao to the same array. A separate assignment would split the reset logic, and keeping everything in one list matches how the routine already works. A test should load an existing entry, clear the screen, and check that both fields read "0,00" afterwards.